In Command2KRead, the local that holds the LogFile2KCommand being filled from the XML is named `wp`. That name says nothing about what the variable holds and probably comes from copying a different reader. It makes the method harder to read. The variable should have a name that says it is the command object. What the method reads and what it returns must not change.

Command2KRead builds a LogFile2KCommand, loads an XmlDocument with XmlResolver set to null, and walks the child nodes. For each node named ADChannel, CardSpace, DownloadFile, EraseAll, FileCounts or RTCTime it stores the trimmed InnerText in the matching property, then returns the object. The only problem is the name `wp`. It looks like a leftover from some other parameters type, and it makes a reader stop and check what it is. I'll rename it to `cmd`, which matches the return type. The variable is local to this method, so every use is inside the method: the declaration, the six assignments and the return. Nothing outside needs to change.

I'm not touching the node-name comparisons, the Trim calls or how the XML is loaded. Any cleanup there would be a behavior change, and this should stay a pure rename. Other readers in this class may use similar short names. Whether to rename those is a separate decision and still needs a look. No new test is needed. If there is a test for Command2KRead, it should still pass unchanged, confirming that each of the six fields is read and trimmed as before.